Right now a document can still be signed with a revoked certificate, or with one whose root or intermediate is not installed. Validation also accepts signatures whose certificate does not chain to a trusted root. Both paths should reject these certificates so an untrusted signer is refused.

When signing, the current flow checks the CRL and then the chain of trust. If `retorno_crl` is not "OK", the message is appended to `salida` and processing carries on. The same happens when `cadena` is not "OK": the "-Debe instalar el certificado raíz o intermedio" text is appended and the code keeps going. So a revoked certificate or a broken chain only produces a warning. In `Validar_Firma`, `CheckSignature(cert2, true)` does only the cryptographic check and skips certificate validation. That means a signer with no trusted root still passes.

I want to stop right after the revocation message and right after the chain message, returning `salida` as built so far. For the CRL I only return on the exact text "-El certificado esta revocado". Other CRL outcomes, such as download failures, probably should stay non-fatal. For validation, passing `false` makes `CheckSignature` also validate the certificate. The tests now need the test signer trusted as a root by default, plus a helper that temporarily removes it. With that, signing should end with the "(UntrustedRoot)" message and validation should return "NODOK(1-0)".